The projectile and enemy code is full of quiet fallbacks: null checks on enemies, health bar and indicator prefabs, skipped inactive projectiles, guarded effect lists and a clamped fire rate. When a prefab reference is missing or an enemy is set up wrong, the game carries on with a missing health bar, an invisible stun indicator or a dead animation event, and nobody notices. We want these setup mistakes to fail loudly where they happen, and we want the projectile bookkeeping to be simple enough to follow. Behaviour in a correctly configured game must not change.

Today ProjectilesManager works in two steps. CreateProjectile spawns the projectile from the pool, calls Deactivate on it and then adds it to m_projectiles. The update loop then has to skip inactive entries. OnEnemyHit checks for a null enemy and a null HealthBarPrefab, and it only calls ApplyEffects when the effect list is not empty. The clear-all loop checks each entry for null before despawning it and then empties the list. All of these guards hide mistakes. A null enemy or a missing health bar prefab can only come from a broken prefab, and skipping the work quietly turns a setup error into a feature that is just missing.

I plan to add the spawned Projectile straight to the list and drop the IsActive skip from the move loop. Every entry is then a live projectile that moves, and IsActive stays as the guard in OnEnemyHit. That guard is what makes a projectile count only once when a second body part touches it in the same frame, so it has to stay. OnEnemyHit drops the null checks on the enemy and the prefab, and it always calls ApplyEffects. ApplyEffects probably handles an empty list by doing nothing, but I still need to check that. In the clear-all loop I despawn each entry and stop clearing the list afterwards. This assumes DespawnProjectile removes the projectile from m_projectiles. I need to confirm that, because otherwise stale entries would build up in the list.

I am removing the same kind of guard elsewhere. EffectAttributeStun always spawns and despawns its indicator. The animation event relay uses GetComponentInParent for the enemy, calls into it directly and casts to EnemyHealer. PlayerShooting stops returning early when the target equals the bow position, and it stops clamping the fire rate. These changes lean on correct data. With GetComponentInParent, an Enemy on the same object is now found, and the old code deliberately skipped that case, so I need to check that no prefab relies on it. AttackSpeed also needs a look to make sure it can never be zero.

Tests should pin down a few things. A projectile hitting two body parts in one frame damages the enemy once. A boss that cannot receive damage lets the projectile pass. The first hit shows on a newly spawned health bar. Clearing all projectiles leaves the list empty.